Clicking Send on the share form with an empty recipients box, or with text that yields no recipient, still tries to send the storage package. It should instead tell the user that a recipient is needed and keep the form open so they can fix the entry.

Today btnSend_Click parses txtRecipients.Text through frmShare.ParseRecipients and passes the resulting ArrayList straight to Storage.SendStoragePackage, whatever it contains. An empty list is never checked, so a package can be sent, or a send attempted, with nobody to receive it. What SendStoragePackage then does with zero recipients still needs a look, but the form is the right place to stop this before any configuration is loaded or a Storage is built.

I check recipients.Count right after parsing. If it is zero, I show a MessageBox using the ERROR_NO_RECIPIENT_MSG and ERROR_NO_RECIPIENT_CAPTION strings from globalizedstring.GetUIMessageString and return without closing the form. Those resource keys probably have to be added wherever the UI message strings are kept. Checking the parsed list is better than checking the raw text, because input like separators or whitespace alone can parse to nothing. A test should cover empty and whitespace-only input, confirm the message appears and no send is attempted, and confirm that one valid recipient still sends as before.